The discovery service URL box on the main form goes back to its default every time the program starts, so users who point it at their own discovery service must retype the address on every launch. The program should remember the last URL searched and offer it at the next start.

Right now Form1's constructor only creates the discovery service proxy, and the dsUrl text box keeps whatever the designer gave it. searchButton_Click reads the text but never stores it. The project already has a FileAccess helper with WriteLineAndClose and, probably, ReadLineAndClose, so I keep one instance on the form. I expect its default constructor to point at a fixed file, and I need to confirm that. The helper has no way to ask whether the file is there, so I add a small existence check to it. That lets the first launch, with no file yet, leave the designer default alone rather than relying on a read failure.

I save the URL when Search is clicked, before the lists are cleared, because that is the point where the user commits to an address. Saving on every keystroke or only on closing would either store half-typed text or lose the URL after a crash. A null read leaves the box untouched. A test should check that a search writes the URL and a freshly built Form1 shows it. It must also put back any URL file the user already had.